Privilege-wide report requests build the wrong key because the RequestPrivilege values don't match the user privilege numbers the host returns from IUFTActions.GetUserPrivilege. A broker, region, branch, client or user login should get its own level's key, not another level's.

Right now RequestPrivilege numbers its levels 0 to 4, in the order client, user, branch, region, broker. Its summary says this level decides the key of privilege-wide requests. The level a session actually has comes from IUFTActions.GetUserPrivilege, which numbers them differently. The sibling enums and Constants agree on broker/admin 1, region 2, branch 3, client 5, user 6. Comparing or casting the host's number against this enum therefore picks the wrong level. For example, a host branch (3) reads as REQ_REGION, and a client (5) matches nothing. I'll renumber the members to the host's values and keep their names, so callers that use the names still compile. That is simpler than adding a translation step at every use.

The host also has a group level, 4. RequestPrivilege has no member for it, and I still need to check how callers treat an unmatched value. Anything that relied on the old numbers, such as a default of zero, arithmetic, or a persisted value, needs a look, because 0 no longer names REQ_CLIENT. A test should pin each GetUserPrivilege number from 1, 2, 3, 5 and 6 to its member and to the request key that member produces.